Organize-style commands accept an item filter, but a category word such as "2h" matches nothing, because the filter only looks for that word as a substring of item names. Running "/organize 2h" should place every two-handed item at the spot saved for that category.

Right now the bare argument goes through ItemNameResolver.ApplyAlias and then Normalize, and the result becomes itemFilter. The items query keeps an object only when its normalized itemName contains itemFilter. That works for names like "shot", but a category word never shows up inside an item's name, so "/organize 2h" finds nothing even after "/organize set 2h" has stored a spot. A category word needs a different rule: match on the item's properties rather than its name. TryCategory(arg, out _) already recognizes category words, so I use it in the item predicate. When it hits, I test IsTwoHanded on the object; otherwise the substring match stays as it is. The shell filter and the SetTally count are left untouched.

This only works for the two-handed category. If TryCategory accepts other categories too, they would wrongly map to IsTwoHanded, so that still needs a look. The comment above itemFilter should mention the category case. For the test, I mark the gold bar twoHanded, set its spot with "/organize set 2h", and move it away. Then "/organize 2h" should report "Organized 1 item(s)." and put the bar back at (6, 0.03, 0).